The A4500BTime class carries small bits of needless ceremony. Values are stored in temporaries only to be returned on the next line, and a date is assigned and then reassigned just to add one second. This is part of a wider tidy-up across the project. The code should read more directly while its output stays exactly the same.

In A4500BTime, the formatted-time getter builds a string into strReturn and then returns it. Tick calls GetCurrentDate, stores the result in newTime, and reassigns newTime to newTime.AddSeconds(1) before unpacking the fields. The static Now builds an object initializer into theReturnValue and returns that. None of these temporaries is used for anything else, so each can become a direct return or a chained call. The format string and its arguments stay as they are, including the Year + 2000 offset. The byte casts and the Year - 2000 offset in Now stay too, and Tick still assigns the same fields from newTime.

I keep newTime in Tick because its fields are read several times. Folding those reads into one expression would make the code harder to read. Nothing here changes behaviour, so there are no new edge cases. The same kind of cleanup goes into the sibling classes as well: Event.Clone, a doubled semicolon in ComputedCRC, and redundant casts in the progress maths. A test should check that the formatted string, the result of Tick on a date rollover, and the fields from Now all match what they produced before.